When I switch the pressure type while controlling, the target moves the wrong way. Going from gauge to absolute should raise the setpoint by 100 kPa so the physical pressure stays the same. Today it drops instead, and the controller chases a different pressure.

When the pressure type in the incoming option differs from the current ControlOption, the code sets isPressureTypeChanged and rewrites pressure_InPercentControlling. It uses a fixed 100 kPa offset, converted into the current unit through PressureUnit.ConvertFromKPa. Right now it adds the offset when the new type is Gauge and subtracts it otherwise. That is backwards. A gauge reading sits about one atmosphere below the absolute reading for the same pressure, so moving to absolute has to add the offset and moving to gauge has to subtract it. The comment above the branch states the same inverted rule and needs fixing too.

The smallest fix is to test for PressureType.Absolute instead of Gauge and leave the two arithmetic branches alone. The unit conversion and the fixed offset stay as they are. If more pressure types than these two exist, they probably fall into the else branch, and that needs a look. A test should control at a gauge target, switch to absolute and expect the target to become target + 100 in kPa. It should then switch back to gauge and expect the original target again.